In one dialogue scene, the line "そういうこと、良くわかった？" is credited to 小悪魔 and shows her portrait. In context it is Sunny's reply to Koakuma. The speaker name and portrait should be Sunny's, so that the scene reads correctly and the wrong character is not shown talking to herself.

In ScriptTest02 the conversation goes: Luna and Star explain how they got in, and Koakuma says that explains why Meirin looked flustered. Then comes "そういうこと、良くわかった？", which asks Koakuma whether she understands. After that, Koakuma answers "わかりました！". The middle line currently calls ScMessageDisplay with "小悪魔" and "koakumaNML". That makes Koakuma ask herself and then answer herself. It is a copy slip from the line above, and the speaker should be Sunny, the fairy who leads the group.

I am changing both the name to "サニー" and the face key to "sannyNML" so that name and portrait stay consistent. This file uses keys like lunaNML and starNML rather than the sanny_normal style used in the other scripts. So "sannyNML" needs to be a face that AdvScript actually has registered. I should check that before relying on it. The same kind of name or face mismatch is being fixed in other scripts at the same time. A quick play-through of this scene should confirm Sunny's portrait appears on that line.